The test driver for the ICT window gives only low-level steps. Each test that starts a session has to type initials and a date, set the block checkboxes itself, tick the timer by hand to the right row before pressing Space, and open and parse the saved files itself. Tests for scoring, for starting blocks and for responses are wanted. They should read as plain intent and not repeat this setup.

The Driver already wraps the form, and it can find a saved file in the Desktop ICT folder by name and tick the 500 ms timer without waiting. Everything else is done by hand in each test. The results test, for example, fills TextBox1 and TextBox2 and clicks Go_Stop, and whatever blocks happen to be checked get used. I want a helper that starts a session with exactly the given blocks. It unchecks every other one of Practice and Run1 through Run6, types "AB" and "12/15/2026", and presses Go. A test then states its blocks and does not depend on the form's defaults. The results test can switch to it.

For responses, I tick by the difference between the target row and Module1.Stimuli_Index. Tests can then name absolute rows of Stimuli_Total and not count ticks. The rows have to be given in ascending order, or the tick count goes negative. I should check that Tick does nothing for zero or negative counts. For scores, I read the saved file and find the single line that starts with the label. The value is the last tab-separated field, trimmed. Single fails loudly if the label is missing or appears twice, and that is the check I want. The new scoring tests should pin down a target in the last two rows, responses on non-letter rows, and NaN when a run has no lures.